The numeric question editor has fallen behind the rest of the questionnaire editors. Its skip logic panel, its three formatted text boxes (N/A, min, max) and its advanced settings button are still wired up the old way, through a set of individual services, while the shared controls and the question model have moved to a project-based setup with new alignment and JavaScript call-order types. The editor should load and save exactly as before: same fields, same skip editing, same advanced options, same left/right question position. It should work the way the constant sum and other question editors now do, so the numeric editor keeps working.

Today the numeric form hands the skip logic control a long list of things: the event manager, preview manager, dialog service, symbol table, configuration, question names and types, plus the question's name, skips and the QueryVerify callback. The sibling editors for constant sum, semantic differential and open end are all moving to a shorter call that takes the question name, `_dataManager.LighthouseProject`, the skips and QueryVerify. The control probably works out names, types and symbols from the project itself. I want the numeric form to follow the same pattern, so I'll use that call here too and keep passing QueryVerify, so the skip editor can still validate the dialog and push entries into Question first.

In `frmNUMForm_Load`, `txtNA`, `txtMax` and `txtMin` are set up with `_dialogService`. The formatted text controls now take the project, so each gets `_dataManager.LighthouseProject`. The callbacks that write edits back into the question's text objects come after that and don't need to change.

The advanced button builds `AdvancedQuestionnaireSettingsForm` and feeds it a long positional `Initialize` call. That call has flag booleans, the error string, decimals false, placeholder "0"/"0"/"" values, the input box width, the HTML head and the three JavaScript values. The constant sum editor now uses the property-initialised `BRASATEC.ZaldeVia.Forms.AdvancedCiWSettingsForm`, and I'll do the same. I'll hide the constant-sum tab, show the numeric tab, and set ErrorString, NumInputBoxWidth, HtmlHead, CallJavaScript, JavaScriptCallOrder and JavaScript. The constant sum form also sets the error message, HTML head and custom JavaScript tabs visible explicitly. I'm not setting those here, so I still need to check that they default to visible. Otherwise the numeric dialog would lose tabs that the old flags turned on. The copy-back stays behind `showResult == true`, so a cancelled dialog still leaves the question untouched. The error text now comes from `ErrorString` instead of `ErrorText`, and width comes from `NumInputBoxWidth` as before.

The call order is the tricky part. The question stores a `JavaScriptVerificationCallOrder`, while the dialog exposes `EJavaScriptCallOrder.Enum`. I'll cast in both directions, which only holds if the two enums share underlying values member for member. I should confirm that before relying on it, because a mismatch would silently swap behaviour and nothing would fail to compile.

Question position moves from `EAlign.Enum` to `ElementAlignment`. I'll swap the type in both the load and save branches and keep the same logic. Only LEFT and RIGHT map to combo indexes 0 and 1. Any other stored value leaves the list unselected, and Save then keeps whatever the question had. I'm only changing the type name, not the mapping.

For tests, I want a round trip through the advanced dialog: open it on a question with a known error string, width, head, call flag, call order and script, accept, and check each value comes back unchanged. That includes every call-order member, to pin down the enum cast. Cancel should leave all of them as they were. Question position should load LEFT to index 0 and RIGHT to index 1, save back the same way, and keep a non-left/right value when nothing is selected. Skip logic should still open and edit the question's skips. The N/A, min and max boxes should still write their edits into the question's text objects.